Listing sub-sites or looping over the web application's site collections leaks SPSite objects: none of the sites enumerated from WebApplication.Sites are ever disposed, which builds up memory pressure on SharePoint front ends. Also, GetSubSites writes into the shared static SubSites list while it is still filling it, so concurrent callers can see a partial or clobbered list. Both should be fixed.

GetSubSites walks SPContext.Current.Site.WebApplication.Sites. Each SPSite handed out by that enumeration is a new object that the caller owns, and today nothing disposes it. The same goes for the second loop further down that runs inside a delegate and restores site.CatchAccessDeniedException in its finally block. I'll call site.Dispose() in both finally blocks, after the access-denied flags are restored. Those restores only set flags, so disposing afterwards is fine, and because it sits in finally the site is released even when the permission check throws and the catch swallows it. The loop variable of a foreach can be wrapped in a using statement, but finally is the natural place. The SPContext site and web are not ours to dispose and stay untouched.

The second problem is that GetSubSites assigns a fresh list to the static SubSites property and then adds to it item by item. Another request reading SubSites meanwhile sees a partial list, or two calls interleave their adds. I'll build into a local list and publish it to SubSites only once it is complete, then return that local. Readers then see either the old list or the full new one, never a half-built one. I'll still need to check what else reads SubSites. Any test should check that the returned list holds exactly the permitted site URLs and IDs, and that SubSites refers to that same list.